The upload handler `button1_Click` tracks whether a file may be saved in a local called `statempan`. That name says nothing about its purpose, so the extension and size checks are hard to follow. Give the flag a name that reads as "upload is allowed", and keep behaviour identical.

In `button1_Click` a boolean starts as false. It is set to true when `fileExtend` matches any trimmed entry in `allowedExtension`. It is forced back to false when `fileSize / 1024` exceeds `fileAllowedSize`. Only when it is still true does `seaFileUpload1.SaveAs(path + fileName)` run and `label1.Text` show success. The name `statempan` is unclear and does not say it is the gate for saving. Other controls in this namespace are getting the same clean-up of vague locals, so I'm renaming it to `isFlagAllow` in all four places: the declaration, the extension match, the size override and the final check.

This is a pure rename. I'm leaving the `== true` comparison and the loop structure as they are, to keep the change mechanical and easy to review. Any test should pin down that saving still needs an allowed extension and a size within the limit, and that an oversized file with an allowed extension is still rejected.